In the form's getter methods, each local that captures a textbox value inside the Dispatcher callback is named `text`, no matter which field it holds. That makes the methods harder to read and tell apart. Each local should be named after the value it carries. Behaviour must stay exactly as it is.

ObtenerDescripcion, ObtenerCuit and ObtenerPuntoVenta all work the same way. Each declares a local `text` set to null and calls this.Dispatcher.Invoke at DispatcherPriority.Normal with an anonymous delegate. The delegate assigns the matching textbox's Text into that local, and the method returns it. The logic is fine, but the generic name hides which field each method reads. I am renaming the locals to descripcion, cuit and puntoVenta, to match txtDescripcion, txtCuit and txtPuntoVenta.

This is a pure rename. The closure still captures the same variable, so the value written on the UI thread is still what gets returned. Invoke stays synchronous, so there is no new ordering concern. I am not folding these into a shared helper that takes a TextBox. That would change their structure, and what I want is readability only. The same kind of cleanup, `num` to `procesados`, is happening elsewhere. The other getters such as ObtenerSeleccionada probably deserve a look for the same naming pattern. No new test is needed; existing behaviour must simply stay unchanged.